The admin tests build their SQL checks by pasting a looked-up master id straight into the query text, for example "where MasterId=" plus the id. The query for T_LinkExtends should take that id as a bound parameter instead. This matches how the other test suites are moving, and it keeps test SQL to one consistent, parameterised style rather than relying on string concatenation.

The test first looks up the master id of the link named '乙' with a scalar query. Two checks then splice that long into their SQL text: one asserts the group_concat of DeviceType values is "1,2,3,4", and the other asserts the Url for DeviceType 3 is "http://127.0.0.1/b". Other test files are getting the same treatment, with their ids passed to NavigateDatabase.Scalar after the SQL as a placeholder @p0. So I am probably relying on Scalar taking trailing values and binding them by position as @p0, @p1 and so on. I still need to look at that helper to confirm the naming, and to check that a boxed long binds cleanly with SQLite.

I only convert these two queries, the ones that carry a runtime value. The other queries in this test have only fixed literals, such as the table name inside pragma_table_info or Id=129, so they stay as they are. The placeholder also appears inside a subquery for the group_concat check, which SQLite binds the same way. What the test should still pin down is unchanged: the ordered device types and the DeviceType 3 Url for that master row. Only the way the id reaches the query differs.